When the redeem-code request gets back an empty body or the literal text "null", the result has no Status. It is not treated as a parse failure (error "01"), so the redeem page cannot report it properly. Such replies should fail the same way as unparseable JSON.

Right now SendRequest handles two cases. A null LastResponse becomes error "00". Otherwise it deserializes into RedeemCodeResponse inside a try/catch, and the catch maps exceptions to "01". But JsonConvert.DeserializeObject does not throw on an empty string or on "null". It just returns null, so packageTokenResponse stays null and nothing flags an error. ProcessResponse then probably receives a result without a Status. I could add a separate null check after the try block. Throwing a JsonException from inside the try is simpler, because it reuses the existing catch and keeps one "01" path.

The sibling share-invite and share-code requests have the same pattern, so they get the same fix, and each doc comment is updated to say "01" also covers an empty body or "null". Tests should feed "", "null" and malformed JSON and expect "01" each time, feed a null response and expect "00", and feed valid JSON and expect normal parsing.